The site report fragment treats volume figures as percentages in exactly the wrong cases: sites whose volumes are entered or displayed as percentages are formatted as absolute volumes, and the reverse. The report should reflect the actual display or data method so figures and units read correctly.

In this fragment, a boolean getter first picks which setting decides. If there is no Site, or the volume display options are not set to follow the entry method, the global Volume_display_method decides. Otherwise the site's own Volume_data_method decides. That choice is sound and stays as it is. The problem is what the getter compares against. It tests for enumSIVolumeDataMethods.Volume, but the fragment uses the result as a "percentage" flag. So every consumer gets the opposite answer.

I'm changing both branches to compare against Percentage, not negating the whole expression. That keeps the comparison and the meaning of the flag in the same words. The null-Site path still falls back to the global setting, so it stays protected. A test should cover all three paths: global display set to Percentage, global set to Volume, and a site with follow-entry on whose data method differs from the global one. Each should confirm the flag is true only for percentage. The input report's label suffix is being aligned with the dataset's method in the same effort. The callers of this flag probably need a look for any compensating inversions.